In the Warehouse2Boss level, the second part of the ScM1 conversation (after the tank grows) does not hide the player's head while the other speaker talks. Both heads should follow the usual rule: the speaker's head shows and the listener's head is moved away, just as in SkyShipBoss and LabBoss.

SetTxtHeadPBack moves headCG to z -19.8 only in two cases. One is SkyShipBoss when defenderAttack is false. The other is LabBoss after bossPoliceDefeated and before labBossWorkstationsOff. These are the conversations that resume partway, and there the player's head has to wait behind until the player's own line comes. ScM1 in Warehouse2Boss also has two parts, since it picks up again after the tank and the scientist grow. It isn't covered, so the head stays where it was. I could add a flag for the second part the way LabBoss does. But I have no such state for Warehouse2Boss, and the level check alone is probably enough here. So I am adding a plain currentLevel == "Warehouse2Boss" branch. It may also apply to the first part, so that needs a look.

The conversation test should run both ScM1 parts. On every line it should assert that HeadCG is at z 0 exactly when "Cyber Gargoyle:" speaks and HeadS is at 0 otherwise. It should also cover GaF1 after the hack in LabBoss. For that, EnemyTests.bossScenes has to become internal so the test can reuse it.